When a recognised image is selected, the target goes into a loading state, but no content is ever fetched or placed on it, and nothing on the target shows that anything is happening. I want the selected image's content to load onto the tracked target. While it loads, an indicator should sit on the target. If the download fails, the state should turn to error and the indicator should go away, so the user is never left with a stuck spinner.

Right now `OnSearchResultSelected` sets `TargetState` to Loading, queues `CurrentImageChanged` and then just yields a frame. It never parses the image's json, never loads anything and never leaves Loading. I'll make it do four things. It destroys any previous content. It loads the content described by `search.image.json`. It parents the result under `CurrentTrackable`. If either the content or the trackable is missing afterwards, it sets Error and raises `DownloadScenesFailed`. The trackable check matters because the target can be lost mid-download. Meanwhile an indicator needs to live under the trackable, and it must be cleaned up on failure.

On the test side, content will get its own test class that needs the same setup and helpers as the recognition tests (`root`, `log`, `Part<T>`). Deriving it from `RecognitionTests` would make xunit run those facts a second time, so I'll lift the shared part into an abstract base and have both classes derive from it. The new recognition test maps the files host to a loopback listener that accepts connections but never answers, which holds the load open. It asserts that a `SceneViewModel` sits under the trackable while the state is Loading. Then it stops the listener and waits for Error and for that view model to disappear.